Quality settings do nothing. Choosing a quality level does not change the game's rendering. The anti-aliasing and quality level always read as zero or empty, whatever the graphic settings menu saved. The screen is always treated as small, even on desktop. Menus and scenes should see the player's saved choices, with the engine's current values used until something is saved. Big-screen layouts should appear on non-mobile platforms.

Right now `Quality` is all stubs. `SetQuality` is empty, `IsBigScreen` returns false, `AALevel` returns 0 and `QualityLevel` returns `default(QualityLevel)`. The graphic settings menu saves anti-aliasing and quality, but nothing reads those values back. `SaveLoad` is now backed by PlayerPrefs, and `DeleteSave` keeps the "Antialiasing" and "Quality" keys. So the right fix is to read exactly those key strings through `SaveLoad`. Reading the engine's state alone would ignore what the player picked. I keep both strings as constants and note that they are `GUI_GraphicSettings`' keys, so they stay in step with the menu and with `SaveLoad`'s list of setting keys.

`SetQuality` should call `QualitySettings.SetQualityLevel` with expensive changes applied. LOW, MEDIUM and HIGH map to the engine's levels 0, 1 and 2, so I subtract 1 from the enum value. This probably means the enum starts LOW at 1, which I should confirm. The getters invert that mapping: when nothing is saved, `QualityLevel` falls back to `GetQualityLevel() + 1` and `AALevel` falls back to `QualitySettings.antiAliasing`. That way a fresh install reports what the engine is actually doing, not zero. For `IsBigScreen`, `!Application.isMobilePlatform` is the simplest meaningful test. A test should check three things: the saved values win over the engine's, the engine's values are returned when nothing is saved, and `SetQuality(LOW)` lands on engine level 0.